Upload types are sometimes shown by their raw enum name instead of their Russian caption. This happens because a type can be known by several names, such as New and NewTemplate. Every upload type should show its proper caption, whichever of its names the value resolves to, so users always see readable text.

The enum has four underlying upload types: NewFormTemplate, UpdateTemplate, OverwriteTemplate and OldVersionTemplate. Each also has at least one alias name that callers use, such as New, NewTemplate, Replace, Update, Replacement and Archive, and the aliases carry no caption attribute. The caption lookup probably goes through the name of the value to find the field and read its EnumCaption. When a value has several names, the runtime can return any one of them. If it returns an alias, no attribute is found and the raw name leaks into the UI.

One option is to change the lookup so it searches every field with a matching value, but that means touching shared helper code that still needs a look. It is simpler to put the same EnumCaption on each alias, and a short comment explains why the captions are repeated. Each alias has to carry exactly the caption of its target, including Archive, which maps to "Добавление ранее пропущенной версии". A test should resolve the caption through every name, aliases included, and check that each name gives the same text as the underlying type.